When the station list update fails or stops partway, the downloaded file overwrites the existing stationTV.xml. The player can then be left with an empty or broken station list, and the update window closes without saying anything. The current list should stay in place unless a full new copy has arrived, and the user should be told when the update could not reach the server.

Right now the update window starts DownloadFileAsync straight onto stationTV.xml in the app data folder. The completion handler only closes the window and never looks at e.Error. WebClient begins writing to its target as soon as the download starts, so a dropped connection or a server error leaves a truncated or empty file where the good list used to be. Nothing reports the failure. I'll download to a sibling file named stationTV.xml.part. In the completion handler, only when e.Error is null do I delete the old list and move the part file into its place. Otherwise I show the "cannot connect to the server" message box, and the window closes in both cases.

File.Replace would be another option, but it requires the destination to already exist, and on a fresh install it may not. Delete followed by Move avoids that, because File.Delete does not throw when the file is missing. One edge case stays open: after a failure the part file is probably left behind, but the next download overwrites it.

Cancellation also needs a look. AsyncCompletedEventArgs.Cancelled may be true while Error is null, which would promote a partial file, so I should check whether anything here can cancel the download.

A test should cover both paths. When a download fails, the existing stationTV.xml must be byte-identical afterwards and the message must appear. When it succeeds, the new content must replace the old list.